The pattern context's property names, keys and summary text live as scattered literals. Property names that never change geometry, and the wall id, should be kept together with them. Separately, pattern output should gather for removal only elements whose ownership verdict says remove, not claimed ones.

The literals this context writes (pattern type and mode keys, "Holes" and "Solids", the Voronoi and lab-driver summary formats, the rotation and fade suffixes) are probably repeated across the file. That makes them easy to let drift apart. I'll move them into one private nested holder inside the class, so each is defined once. One entry has to be a computed property rather than a const, because it refers to PatternTypeNames.VORONOI. I'll also list BigFaceFadeOverride, BimReferenceLevelName and LastWallId there, with a comment saying they do not affect geometry. The call sites that use these literals still need a look before switching them over. Several member names are unclear placeholders such as _10 and _17, and I'll leave them as they are for now.

In PatternOutput, the removable list is filled when Classify returns Claim, which looks inverted. It should be filled on Verdict.Remove. A test should check that claimed elements are kept and removable ones are collected along with their logical keys.